Window tests that run after the player's tests fail because their pointer clicks miss their targets. Once the player has shown video frames, the headless renderer keeps a stale scene. The test suite should pass no matter the collection order, with the player tests running last.

The test assembly already turns off parallelization, because the program keeps one session and one prefs store per process. So collections run one after another, in whatever order xUnit picks. When PlayerTests runs before the window tests, its video frames leave the headless renderer showing an old scene, and later pointer clicks land on the wrong thing. Resetting the renderer between tests would mean digging into Avalonia's headless internals. The lighter fix is to control the order: register an assembly-level ITestCollectionOrderer that sorts the collections so any collection whose DisplayName contains nameof(PlayerTests) goes last.

OrderBy on a bool puts false before true, and the sort is stable, so every other collection keeps its relative order. The type has to be public, with its full name and assembly name given as strings to TestCollectionOrderer. Its comment should say why it exists. A good check is to run the whole suite and confirm the window tests pass while the player tests come last.